The way `SubscriptionsDisposer.AddSubscriptions` takes its subscriptions is changing to a single collection. The fragments that register many subscriptions in one call still pass them as a bare argument list. They need to keep building and keep disposing everything together when the view goes away.

Right now, in this fragment's view setup, I pass every disposable to `SubscriptionsDisposer.AddSubscriptions` as separate arguments in one long call. These include `Disposable.Create` for removing the scroll's global layout listener, the `ViewModel.Settings.WhenValueChanged(x => x.Resolution, true)` subscription, and the final disposable that calls `RemoveOnButtonCheckedListener` on each button group. Since the method is moving to a collection argument, the least disruptive fix is to wrap the existing arguments in a collection expression. I keep every element and its order unchanged rather than splitting the call into many single adds. The comments stay true this way: everything is disposed together.

The element type comes from the target parameter, so the mixed `Disposable.Create` and `Subscribe` results should still fit if the parameter is typed over `IDisposable`. I still need to check that. The same wrap applies to the support fragment and to `RtcRenameTabletFragment`, and probably to other call sites too. A build is the main check. Beyond that, a test should confirm that disposing the composite still detaches the layout listener and the button-checked listeners.